Converting an SCC file to SRT loses pop-on captions whose row ends with a delete-to-end-of-row code (1424). The text written on that row vanishes, so the SRT comes out empty. Such captions should keep their text, because broadcasters emit this pattern routinely.

In SccReader's caption buffer, ClearRow handles delete-to-end-of-row by removing the whole current row from _rows. That is only correct when the cursor sits at the row's start. In a stream like 1470 HELLO! 1424 142f, the preamble places the cursor, "HELLO!" is appended, and then 1424 arrives. By then the cursor stands after the text, so nothing follows it and nothing should be erased. Instead the row is dropped and the end-of-caption shows a blank screen. To fix this I track whether anything has been written since the last preamble, with a flag set in the row-selecting method and cleared in Append. ClearRow removes the row only while that flag holds. I am not modelling full cursor columns, because this buffer appends to a StringBuilder per row and has no column positions. A flag is enough, since the row never holds text past the cursor.

Backspace and tab offsets do not move the flag. That is probably fine, because they never leave written text ahead of the cursor. The test feeds the reader a pop-on caption ending with 1424 142f and a later 142c, converts it to SRT, and checks that the cue starts at 1 second, ends at 3 or 4 seconds, and reads HELLO!.